When a token is required and set, and a request also passes its own Authorization header, building the request headers fails or gives an inconsistent header count. A header the request already has should not be added a second time. The reported header count should match the headers actually sent.

Today the loop over `_headers` calls `currentHeaders.Add` for every entry with a non-blank key and value. If `currentHeaders` already holds that key, `Add` probably throws on a dictionary-like type. The likely case is Authorization, filled earlier from `HttpService.Token` when `IsTokenRequired` is set. I'll skip any key that `currentHeaders.ContainsKey` already reports, so the existing entry wins. I could overwrite through the indexer instead, but that would let a caller's header replace the service token, and keeping the existing value looks like the intended precedence.

The counting loop has to agree, so it will stop counting an "Authorization" entry when `IsTokenRequired` is true and the token is non-blank. That check is narrower than the add path. It only covers Authorization, with an exact, case-sensitive key match. Whether `ContainsKey` ignores case depends on how `currentHeaders` is built, which still needs a look. Other keys placed in `currentHeaders` beforehand could still make the count differ from what is sent, and that also needs checking. Tests should cover three cases. With a token and a custom Authorization header, there is no exception, the token value is kept, and that header is not counted. Without a token, the custom Authorization is added and counted. Blank keys or values are still ignored.